Two gaps in the configuration service need closing. First, the service has no constructor that wires in its logger, port, output and web-client dependencies and establishes its starting state. It should load the host and output configuration from the data folder, recognise a unit's very first start (no host config file yet), and remember whether the unit started as a satellite until it restarts. Second, reading the hardware id returns only the combined id; its per-version map is always empty. That map should carry each version's id together with the machine components it was built from.

Today the class declares its fields but has no constructor that assigns them. The logger, the port operation manager, the output manager, the web service client, the service provider and the subjects that other members push through are probably never set. I also have nowhere to take the startup snapshot the rest of the class needs. GetHardwareId builds a DeviceIdManager with a version 1 builder and returns a fresh dictionary that nothing ever fills, so every caller gets an empty per-version map.

For the constructor, order matters. The first-start flag has to be taken from whether HostConfigFilename exists before LoadHostConfig runs, because loading may well write the file. startedAsSatellite is read from hostConfig after both configs load, and then kept fixed, so a Main Unit address set at runtime does not change the role until restart. Current is assigned last so nothing sees a half-built instance. The transport, local operations and device monitor come from the provider through Lazy wrappers rather than as constructor parameters. Those services probably depend back on config, and resolving them eagerly could cause a construction cycle. The device monitor uses GetService, since it may not be registered, and the other two use GetRequiredService. The licence key list is initialised empty, as the comment in that code states. I leave the licence logic itself alone.

For the hardware id, I need the components each version was built from. DeviceIdManager does not give back the builder once configured, so I capture the builder in a local inside the AddBuilder callback. After configuration I fill result[1] with GetDeviceId(1) and a tag map built from the builder's Components. This relies on AddBuilder invoking the callback synchronously; I still need to confirm that in the library, because the null-forgiving access depends on it. A component's GetValue can return null, so I map null to an empty string rather than drop the entry. That way the tag keys always match the component list. The combined id returned as the first tuple element stays as it is.

A test should check that the returned map contains key 1. Its HardwareId should equal deviceIdManager.GetDeviceId(1), and its tag keys should equal the builder's component names. For the constructor, I want a test that starts from an empty data folder and expects first start to be true. A second test should write a host config with a Main Unit address and expect a satellite start. After changing the config in memory, the started-as-satellite value should stay unchanged.